Two tests in this file, the tips form test that uses card 1002 ("Stone Axe") and RecordSaveFormReopenedForARoleWithFewerSavesShowsOnlyItsSaves, each carry the same block of code. That block finds the 001_UnityGameFramework folder above the test output, reads the Luban table bytes from its data/tables folder, and installs them as GameEntry's LubanTable if none are loaded yet. Duplicating it means a fix to one copy can miss the other. Both tests should share one way of getting the tables. Their behaviour and results must stay exactly the same.

Today each of the two tests has the same guarded block in its arrange step. When GameEntry.LubanTable is null, or its tables are null, it walks up from AppContext.BaseDirectory until it finds a directory that contains "001_UnityGameFramework". It then points at that folder's data/tables subfolder and builds a cfg.Tables whose loader reads each table as file + ".bytes" into a Bright ByteBuf. It wraps that in a new LubanTableComponent and writes it to GameEntry's LubanTable property by reflection, since the property is probably not publicly settable. When tables are already loaded, the block does nothing.

The two copies are identical, and that is the whole problem. Any change to how tests find or load the data folder would have to be made twice. It would also have to be made again in every new test that needs tables. The copies sit inline among other setup that differs between the tests: Event, LocalizationComponent and NativeHost registrations in one, Resource and a RoleInfo override in the other. That makes the shared part harder to spot.

I am moving the block as it stands into one private static method, LoadTables, in the same test class, and calling it where each copy was. The body is not changed at all, including the null check, so the "load once per process" behaviour stays the same. I am keeping it as a plain method rather than moving it into a constructor or a shared xUnit fixture. A fixture would change when and how often the setup runs. It would also pull the tables into tests that don't need them. The other GameEntry setup, Event and Resource, follows the same "set if null" pattern, but it differs per test, so I am leaving those lines where they are. The new method gets a short summary comment, like the other helpers in the file.

Order within each test has to be kept. In the tips form test, the NativeHost registrations still come before the table load and the Event/Localization setup still comes after. In the save-form test, the call stays first, because the test then changes TbRoleInfo.DataMap[0] on the loaded tables. If I moved the load after that line, the override would hit a null component.

There are edge cases, and this change leaves them as they are rather than fixing them. If no ancestor directory contains 001_UnityGameFramework, the loop keeps walking until dir becomes null and then throws a NullReferenceException, not a clear message. Because the tables live in static state, the save-form test's change to DataMap[0] persists for any later test in the same process that reads role 0. That was already true before this change. Whether xUnit runs these tests in parallel against that shared state probably depends on collection settings and still needs a look. Other test classes in the project may have the same block. They are worth checking, but I am only touching this file.

No new test is needed, because this is a pure refactor. The two existing tests are what should pin it down. Both must still pass unchanged, whichever one runs first and loads the tables. Running each test on its own also checks that the method loads the tables from a cold start, not only when an earlier test has already loaded them.